The application's own module is named Definitions, the same as the shared GlobalDefinitions.Definitions, so unqualified references such as Definitions.GfrmMain are ambiguous and break the build and tests. The app module needs a distinct name, and the app also lacks several enums its forms expect.

Right now this module is declared as Module Definitions and holds app-wide state such as GfrmMain, GfrmLogin and the window state, size and location. Because GlobalDefinitions.Definitions is imported as well, code like Definitions.GfrmMain in frmMainMenu, or Definitions.Definitions_Load in the start-up tests, cannot be resolved cleanly. Qualifying every use with the full namespace would be noisy and easy to get wrong. Renaming the app module to AppDefinitions removes the clash once, so Definitions clearly means the global one. Every existing reference, including the GfrmMain, GfrmLogin and WindowState/Size/Location uses in frmMainMenu, has to be updated.

I am also adding the missing enums: enmPeriodicCheckCode, enmPeriodicCheckDivision and enmUser, each with an initial value of SELECTVAL_None (the doc comment says unset is -1), and enmMakerMaintenancing for the M_Equipment.MakerMaintenancing flag. I still need to confirm that SELECTVAL_None resolves from this module. A test should log in through frmLogin and check that AppDefinitions.GfrmMain is set to the opened main menu.